In the setup routine, the mutex that serializes launcher instances is held in a variable named `op`. That name reads like "operation" and hides that it is the cross-instance lock. It should be renamed so the locking code is obvious to anyone maintaining it, with no change in behavior.

Right now the setup path creates a named `Mutex` for `Local\AfterwordPackageInstall` inside a using block and binds it to `op`. It waits up to 20 minutes and throws an IOException with "Another Afterword setup is busy." if the wait times out. It swallows AbandonedMutexException because the caller still owns the mutex in that case, and it releases the mutex in a finally block. The comment above the block already says "the mutex", but the variable name doesn't match it, so a reader has to trace the constructor to see what `op` is.

I'm renaming it to `mutex`. The only places that use it are the using declaration, the WaitOne call and the ReleaseMutex call in the finally, so those three references change together. The name, timeout, exception handling and release order all stay exactly as they are. A test adds nothing beyond confirming the code still compiles and setup still behaves the same.